Generating reports leaks GDI objects. The wave-page drawing code creates fonts, pens, brushes and string formats and never releases them. On long multi-file exports this can exhaust GDI handles and fail the export. Every drawing resource should be released once its page is drawn.

The wave-page routine creates a temporary system font for the bounding labels and uses it inside a conditional block, then never frees it. At the end of the per-section loop, the routine-wide objects are also left to the finalizer: font, waveFont, axisValueFont, the pen P0, brs_black, format and stringFormat. Each call leaks a handful of GDI handles. Across many pages and many data files in one export, that count grows until GDI creation starts to fail. I release systemfont right after its last DrawString. I release the others after the loop that advances wavePicStartXPoint, because nothing uses them after that point.

A using block would cover exceptions better. But these objects are declared far apart in a long method, so explicit Dispose calls at the end fit the existing style with less churn. An exception midway still leaks, but that is no worse than today. I make the same fix in the sibling drawing routines, and I dispose the intermediate Graphics objects after their metafiles are created. I should check that P0 and format are not returned or cached elsewhere before I dispose them. A test would export many files and assert that the process GDI handle count stays bounded.